The multi-export parameters class has a public field for the index of the movie being parsed, and its name is misspelled with a tripled "r" (ui32CurrrentMovie). The name should be spelled correctly so callers read and find it easily. Progress reporting across movies must behave exactly as before.

The field ui32CurrrentMovie is public on the multi-export parameters class. The constructor sets it to 0 alongside ui32TotalMovies. The export loop writes the movie index into it. The progress callback reads it to put each movie into its own 100-unit band. Because the field is public, renaming it to ui32CurrentMovie in the declaration alone would break every other place that uses it. So I change the declaration, the constructor's reset, the loop assignment and the progress scaling formula together. The arithmetic does not change. While I'm in those files, I also fix some nearby local typos, bStatuc and bStatu, to bStatus. I give the opaque ui641 a descriptive name, ui64EndTime. All of these are local to their methods.

No behavior changes, so the main check is that the project builds. I still need to search the whole project for any other use of the old name, including any native or serialized code that depends on the field's name or layout. A quick test can confirm that movie 2 of 4 at 50 of 200 still reports 225 of 400.